The AppLovin mediation binding code is full of casts that do nothing. Integer error-code constants are written with an explicit int cast. Arguments that are already bound Java classes are cast to Java.Lang.Object just to read their Handle. The runtime type of the adapter is read through a cast to object. This makes the bindings harder to read, triggers redundant-cast analyzer noise, and hides the few casts that do matter, the ones on interface-typed arguments. Please clean these up across the adapter so only meaningful casts remain. Behaviour and public values must stay exactly the same.

The adapter class declares its error codes with constant expressions of the form (int) 105, (int) 108, (int) 101, (int) 104, (int) 110 and (int) 106. The literals are already int, so the cast has no effect. The string constants ApplovinSdkErrorDomain and ErrorDomain are already written without a cast. When the adapter calls into Java, each reference argument is turned into a JniArgumentValue with a null check, and the non-null branch reads the handle through ((global::Java.Lang.Object) x).Handle. That applies to the Context in initialize, to the RtbSignalData in collectSignals, to each Mediation*AdConfiguration in the load methods, and to obj in equals. The constructor passes ((object) this).GetType () to StartCreateInstance.

The cause is that the same cast pattern is used for every reference argument, whatever its static type. For Context, RtbSignalData and the ad configuration classes, the parameter type is probably already a class that derives from Java.Lang.Object. The upcast is an identity conversion, and Handle can be read directly. The equals parameter is probably typed as Java.Lang.Object already. Reading this.GetType () gives the same runtime type as going through object. Nothing changes at runtime. The noise just makes it hard to see which casts carry meaning.

The casts that do carry meaning are on interface-typed parameters: initializationCompleteCallback, signalCallbacks and the MediationAdLoadCallback arguments. Those interfaces do not expose Handle through a Java.Lang.Object base. The cast is how the handle is reached, and an implementation that does not derive from Java.Lang.Object throws InvalidCastException before Java is called. I am leaving every one of those casts as it is. A single blanket rewrite, such as dropping all casts or switching everything to some interface-based handle accessor, would either fail to compile or change which exceptions callers see. So I only touch arguments whose declared type is a bound class. For each parameter I will check that its type really is a class and not an interface before removing the cast.

There are edge cases to weigh. The null handling stays identical: a null argument still becomes IntPtr.Zero and reaches Java as a null reference. A cast could matter if some bound class hid Handle with a new member, or if the adapter or a base declared its own GetType. In that case the cast would be choosing the inherited member. I think neither exists here, but it is worth a quick look before relying on it. Constant values cannot shift, because removing an int cast from an int literal keeps the same compile-time value. Since they are const, already-compiled callers keep their inlined values either way.

The same pattern appears in the sibling files of this binding. The ad factory reads the sdk handle through the cast, and also stores a returned handle in a temporary that is returned right away. The RTB ad class casts its adConfiguration and Context. The utilities class casts Context, AdSize and Bundle, and casts a string constant to string. Those should get the same treatment so the bindings stay consistent. Any comment claiming that a bound-class argument is cast to Java.Lang.Object has to be reworded to speak only of the interface-typed callback, or removed where no such callback is passed. Otherwise the comments would describe code that no longer exists.

As for tests, the build should compile with no new warnings and with fewer redundant-cast diagnostics. The public constants should keep the values 105, 108, 101, 104, 110 and 106. Calls with a null Context or configuration should still hand Java a null reference. A managed subclass of the adapter should still be created as its own Java class, which shows that the runtime type still reaches StartCreateInstance. And passing an interface callback that does not derive from Java.Lang.Object should still throw InvalidCastException before any Java call.